When a time set is created, the access tree adds three door time zone nodes for it, and removing the time set takes three away. The database does not match. Creating a time set makes only one time zone, filled in as Zone1, so Zone2 and Zone3 stay empty. Removing a time set deletes only the timeset row. Its time zones stay behind and show up again in the door time zone list the next time it loads. A new time set should get three time zones of its own, and removing it should take them out of that list.

Today `Access_CreateTimeZone` inserts one timezone row named "TS" plus the time set ID, then writes its ID into `Zone1` of the timeset. `Access_RemoveTimeSet` runs one `DELETE FROM timeset` for the ID. So a fresh set has a standard time zone string like "N:0:0", with the second and third slots at zero. After a remove, the timezone rows it pointed to are left behind. `Access_GetTimeZone_WithoutHolidayTZ` still returns them, and the tree probably rebuilds nodes for them when it generates its time zone items.

The cause is that the access tree and these two data functions disagree about the size of a time set. The tree adds and removes three door time zone nodes, and the data layer handles one zone on create and none on remove. I could change the tree to add one node instead. But the timeset already has `Zone1`, `Zone2` and `Zone3` columns, and the tree treats three as the unit. Making the database match that shape is the smaller and more consistent fix.

For creation I'll repeat the existing insert three times. Each pass uses `InsertAndGetID` with the same "TS"+ID name, then updates `Zone1`, `Zone2` or `Zone3` in turn. I'll collect success with `ok &=`, so the loop still tries every slot even if one fails, and the function returns false if any insert or update failed. Because all three rows share one name, cleanup by name in tests removes them together.

For removal, the timezone rows have to go before the timeset row, because finding them needs the set's `Zone1..Zone3` values. I'll delete from timezone where `IsHoliday = 0` and the `TimeZoneID` is one of that set's three zone columns, through an EXISTS subquery on timeset. The holiday filter keeps holiday time zones out of this delete. The two commands are joined with `&&`, so if the timezone delete fails, the timeset row is kept rather than left pointing at half-deleted zones. A zero in an empty slot should match no real zone, though that depends on how timezone IDs are assigned. I'm also assuming no other set shares a zone, which holds for zones made here because each set gets its own.

Existing tests that describe a new set must change. The row count from `Access_GetTimeZone_ByTimeSetID` goes from 2 to 3. The `StandardTimeZone` pattern should require non-zero second and third parts instead of ":0" at the end. The other suite's `time_str` pattern moves from "N:0:0" to three non-zero numbers. Anything else that assumes one zone per set probably needs a look too.

New tests should cover both halves. The first inserts a timeset with a fixed ID, calls `Access_CreateTimeZone`, and checks that `Access_GetTimeZone_ByTimeSetID` returns exactly TZ1, TZ2 and TZ3, each belonging to that set. The second creates a set, calls `Access_RemoveTimeSet`, and checks that no row named after it remains in `Access_GetTimeZone_WithoutHolidayTZ`. Both should clean up their timezone rows by name and the timeset row by ID in a finally block, so a failed assertion leaves nothing behind.